The importer's invisible control panel model does not build against the current capture-mode, delete-original and duplication-handling enumerations. It still refers to member names those types no longer seem to provide, so the importer settings cannot be compiled or used. The code should use the existing member names while keeping today's behaviour: recording audio still maps to the audio-and-video mode, the delete-original fallback still means "delete", and the duplication setting still starts out ignoring duplicates.

The capture-mode property stores a bool meaning "record audio". True maps to the audio-and-video mode and false to `CaptureMode.VideoOnly`. When the property is missing, the getter also falls back to audio-and-video, and the default getter reads the bool's default the same way. Each of these paths names `CaptureMode.AudioVideo`. The delete-original getter falls back to `DeleteOriginalType.Delete`. The duplication list's initial selection is `(int)IgnoreDuplicationMode.Ignore`. These members are probably no longer in the enumerations, which seem to expose `VideoAudio` and `YES` instead. The sibling settings code is moving to renamed `GlobalSetting` and `PixieSKUCode` members in the same way.

I'll point every reference at the current names. I could add alias members to the enums instead, but the other files are already moving to the new names, so one spelling is better. The mapping logic stays the same: the setter still stores true only for the audio-and-video mode, and every other mode stores false. The nearby comments still say "AudioVideo". They describe the same mode, so they can stay, although updating them would avoid confusion.

One subtle point is the duplication list. `SelectedItem` is set from the enum's integer value, so `IgnoreDuplicationMode.YES` must have the same numeric value that `Ignore` had. Otherwise the initial selection moves to a different list item. I still need to check the enum definition. A test should round-trip the capture mode through the bool: audio-and-video gives true, and video-only gives false. It should also cover the default getter, the delete fallback, and the initial index of the duplication list.